Widget tween triggers can only ramp their weight in a straight line from the moment the trigger starts, and always from 0. That rules out common UI motion. We cannot hold an effect back briefly before it appears, or ease it in along a curve. A widget also cannot begin already fully "on" without playing its intro the first time. We want three options on the shared tween trigger, respected when a trigger is copied: a wait before tweening in, an optional curve for the way in, and a way to start at full weight. Tweening out should behave as it does now.

Today BaseWidgetTweenTrigger keeps a start time, _changeTime, and the weight at that moment, _weightAtChange, plus a direction flag, _tweeningIn. GetCurrentWeight adds elapsed / InTime to the starting weight when going in and caps it at 1. With a non-positive InTime it jumps straight to 1. The callback that feeds the influencers returns that raw weight, or null once the weight has settled and the influencers are dropped. The ramp starts the instant the tween starts, it is linear, and nothing lets the weight start anywhere but 0.

For the delay, I subtract InDelay from elapsed in the tweening-in branch only. While the result is still negative I return _weightAtChange unchanged, so the weight holds wherever it was. I do this in GetCurrentWeight rather than by moving _changeTime forward, because that keeps the start bookkeeping untouched and leaves the tween-out path exactly as it is. The easing belongs at the point where the weight is handed out, not inside GetCurrentWeight. That way the null/settle checks still work on the linear weight, and only what the influencers see is curved. So the return becomes InEasingFunc(weight) when _tweeningIn and a func is set, otherwise the plain weight. A null func means a straight line, and going out is never eased.

StartAtFull needs a little care. It only makes sense before anything has run, so its setter seeds _tweeningIn and _weightAtChange (true and 1, or false and 0) only while _influencersAdded is false. The flag itself is always stored. The first start then finds the weight already at 1 and doesn't tween in. I'll document that it should be set before attaching. The copy constructor has to carry InDelay, InEasingFunc and StartAtFull across along with InTime, OutTime and DontAnimateAtFull, or copied triggers silently lose them. The class summary should mention the delay and the easing.

Tests should pin down several things. The weight stays at its starting value for the whole InDelay and then ramps over InTime. InEasingFunc is applied while tweening in but not while tweening out. A trigger with StartAtFull reports full weight on its first start without a ramp. A copied trigger keeps all three settings.